The main form's code no longer compiles cleanly. It pulls in namespaces from libraries the project is dropping or no longer uses, such as the document server forms, the autocomplete menu, SocketTools and the e-mail helper. Some WinForms names also probably become ambiguous. The build should succeed again without changing behaviour. The configuration files under c:\gprofile should also be referred to by their actual names, Gidttx.ini and Gidrech.ini, and the same way in every place.

The form imports TXDocumentServer, AutocompleteMenuNS, TXTextControl.DocumentServer.Forms, SocketTools, eMail and WeldaTix.Controls. I expect nothing in it still uses them, and leaving them in keeps a dependency on assemblies that are going away. I'll remove them rather than add stub namespaces to satisfy them. DialogResult and MessageBoxIcon are a separate problem. With TXTextControl and its Ribbon namespace imported, the plain names probably resolve to more than one type. I could qualify every MessageBox.Show call, but two using aliases pointing at System.Windows.Forms fix it in one place and leave the calls, such as the MessageBoxIcon.Error warning about the missing data source name, unchanged. Other files move with this: the stream-type extension becomes ToTXStreamType, and the print-permission check switches to the DocumentAccessPermissions flags. I still need to search for any caller of the old extension name.

For the ini paths, only the file-name casing changes, to Gidttx.ini for BASE_NAME and Gidrech.ini for RECHERCHE/USER. The logic stays the same: a non-numeric NUMPAT still throws in Convert.ToInt32, an empty BASE_NAME still shows the warning, and an empty USER still becomes "0". On a normal Windows volume the lookup is case-insensitive, so this is mostly about consistency. Every reader and writer of Gidrech.ini across files should match, including the Execution/Allow and EMail entries. A test should confirm the build succeeds and that the same ini values are read before and after the change.